Two comments in the minimap tab's lair and resource code name the wrong types. They speak of a "Resource" type and a "Watchtower" generator. The code actually uses KingdomCellObjectType.ResourceGenerator and KingdomCellGeneratorType.EmptyGenerator. The comments should name the real types so readers are not misled about how lairs are requested and filtered.

The code spawns monster lairs by calling SpawnWatchTowerObject with KingdomCellObjectType.ResourceGenerator, KingdomCellGeneratorType.EmptyGenerator and the lair flag set. The Resources sorting filter selects objects whose Info.type is ResourceGenerator and excludes those with isMonsterLair. The comments around both places still say "Resource type", and the first also says "Watchtower generator". Those names probably predate a rename, and they no longer match the arguments right next to them. Someone searching for a Watchtower generator value, or reasoning about which type lairs share, would be sent the wrong way.

I only want the comments to match the code. Logic and behaviour stay exactly as they are, so there is nothing new to test. The existing behaviour still holds: lairs are hidden by the Resources filter and shown by the MonsterLairs filter. I'll keep the explanation of why lairs are excluded from Resources, and change only the type names. Any other comments elsewhere that use the old names would still need a look.